When a user shift-selects a range of slots, hidden slots are left out only if the range runs forward. A backward range (from a later slot to an earlier one) selects hidden slots as well. Both directions should select the same visible slots. Also, when a rack is dropped because it no longer exists in the solution graph, it can stay in the current selection. It should no longer be selected.

The range selection takes the flattened list from GetAllSlotViewModel and finds the two anchor indices with GetSlotAreaIndex. It then loops either forward or backward between them. The comment says only the forward branch skips slots whose SlotVisibility is false. The backward loop from arm1 down to arm2 sets IsSelected and adds to _internalSelectedItems without checking. So a hidden slot becomes selected when the user drags upward. I plan to put the same SlotVisibility guard at the top of the backward loop and update the comment. Reversing the list or sharing one loop would also work, but it means more churn than mirroring the existing check. A test should select the same range from each anchor and confirm both give the same visible-only set.

Separately, while syncing racks, a view model whose rack no longer ExistsIdentifiable is disposed and removed from Racks. It probably stays in _internalSelectedItems, though. I will remove it there too, null-safely, because the list may not exist yet.